The answer-tile layout code in AnswerTilesManager carries dead and misleading state. Several locals are declared and sometimes updated but never read: a gap counter, a width value computed from the tile size, a second tile width, and a leftover notifier in the tile-shifting routine. Worse, the counter that indexes the reveal-character settings is called a "special char" count, yet it counts letter tiles and skips markers and punctuation. This makes the reveal logic hard to follow and easy to break. The goal is a cleanup that keeps layout and reveal behaviour exactly as they are today.

The tile-building method sets a tile background width per game type and derives a gap from it, 1% of the tile width. It also declares iGaps, W (tile width plus eight gaps), and tileWidth1. W is assigned and never used. tileWidth1 is never touched again. iGaps goes up after each blank slot and is never read. In ansTileShitfXBy, notifire1 is set to zero and left alone. None of these feeds xx, tileWidth, or any tile position, so I can drop them without changing layout. Before I delete W I still need to check that nothing later in the method reads it.

The real confusion is iSpecialCharCount. The comment above its use already says arrRevealChar is read by letter-tile index, and that markers and punctuation don't advance the counter. The counter only goes up on the branch that creates a letter tile. So the name claims the opposite of what the variable does. I'm renaming it to iLetterTileCount and updating the comment that mentions it. I'm not going to change what it counts or switch the reveal lookup to string index. The comment spells out that the comparison is against the upper-cased letter and is case-sensitive, and I'm not changing that behaviour here. The bounds check stays the same: arrRevealChar.Length greater than the counter.

WallOfFameManager is getting the same kind of tidy-up in this pass, and none of that touches the tile code. A regression test should check that for a given encoded answer containing '$', '*', '#' and punctuation, the tile positions and the widths accumulated in tileWidth come out as before. It should also check that reveal characters still land on the same letter tiles, including when arrRevealChar is shorter than the number of letter tiles.